When the live view is turned a quarter turn and then flipped, the measurement overlay mirrors across the wrong axis. The live view and the saved image mirror the picture's own axes, so the overlay mirrors across the screen's axis and no longer lines up with the picture. The overlay should mirror the same way the picture does.

Right now the measurement plugin maps `LiveViewHFlip` straight to `Measurement.FlipHorizontal()` and `LiveViewVFlip` to `Measurement.FlipVertical()`, whatever the view angle is. The live view and the saved image apply the flip to the picture's own axes. After a 90 or 270 turn, the picture's horizontal axis runs up and down on screen. So the overlay is mirrored sideways while the picture is mirrored top to bottom. The existing test expects exactly this wrong result: after turning to 90 and setting HFlip, the vertical line jumps from x 380 to x 100.

I'll work out whether the view is `turned` (angle 90 or 270) from the angle already at hand. When it is turned, each flip calls the other axis's method, and for 0 and 180 the mapping stays as it is. I'd rather do this than make the flip methods aware of rotation, because the swap is only a matter of which screen axis a picture axis lands on. The test should pin down the 90-degree case. With HFlip, the line stays at x 380 and its ends swap top to bottom, which gives (380,540) and (380,240).